The method that builds the rounded-rectangle outline is hard to read and review. Its locals are called multix, multiy, x2, y2, diametro1, diametro2 and diametro3, and those names say nothing about what the values are. diametro2 and diametro3 are not even diameters. Anyone who has to check or adjust the corner arcs must rebuild the geometry in their head. The names should say what each value is, and the shape that gets drawn must stay exactly the same. Nearby misspelled identifiers and a garbled region label need the same cleanup.

The method works out the far corner x = ejex + ancho and y = ejey + alto. It then builds a GraphicsPath of four arcs, clockwise from the top-left corner at 180, 270, 0 and 90 degrees, joined by straight edges, and closes the figure. The geometry is correct, but the helper values have misleading names. multix and multiy (x − radio, y − radio) are where the straight edges end. x2 and y2 (ejex + radio, ejey + radio) are where they start. diametro1 is the real diameter. diametro2 and diametro3 are the left x of the right-hand arcs and the top y of the bottom arcs. I will rename them to fin_recta_x, fin_recta_y, inicio_recta_x, inicio_recta_y, diametro, arco_derecho_x and arco_inferior_y.

I am renaming and not restructuring, for example into a helper that takes a Rectangle. The comment already warns that the arc and line order must stay as it is so the path closes as one outline. A rename leaves every expression, argument position and call order untouched. "Inicio" and "fin" refer to the top edge's direction. On the bottom and left edges the lines run from fin to inicio, and that is correct for a clockwise path, not a mistake.

The same pass fixes the aplicacion_inactiva_Deteneido handler name, which means the Detenido subscription has to change too. It also fixes the colo_tiempo_restante parameter and the region label. A useful test builds the path for a fixed position, size and radius and checks that PathPoints and PathTypes match the values from before the rename.